The `ApiAudit` attribute is configured differently in almost every controller. The same settings go by many names: `ObjectId`, `ObjId`, `idTemplate` and `CreatedObjectJsonPath` for the created object's id, and similar variants for the deleted object's name, the section, the action and the success message. This makes audit settings hard to read and easy to get wrong.

The parameters controller should configure auditing the same way every other controller does. Its audit entries should record the same section, created id and deleted name as they do now.

This controller sets `ApiAudit` through property assignments. The class gets `Section = Sections.ApiCall`. `Create` gets `IncludeResponse = false` plus `ObjectId` pointing at `Locals["createdId"]`. `Delete` gets `IncludeResponse = false` plus `ObjectName` pointing at `Locals["objName"]`. Other controllers express the same things as `ObjId:`, `ObjName:`, `idTemplate:`, `nameTemplate:`, `CreatedObjectJsonPath`, `LogAction:`, `loggableAction:`, `UserDisplay:` and `AuditMessage`.

I'm moving everything to one set of constructor parameters: `changedObjectTemplate`, `changedObjectNameTemplate`, `successCommentTemplate` and `action`, with the section passed positionally. This is better than keeping property setters, because the other controllers already lean toward named constructor arguments. Here that means the section becomes positional and `Create` and `Delete` use `changedObjectTemplate` and `changedObjectNameTemplate`. The templates keep the same `Locals` keys. That matters because the method bodies probably still store `createdId` and `objName` under those names, and a mismatch would silently leave the audit fields empty.

The delicate point is `IncludeResponse = false`, which I'm dropping. I still need to check the attribute's default. If it now logs response bodies unless told otherwise, these endpoints would start recording them.

Every other controller using the attribute has to change in the same pass, or the build breaks. Tests should pin down three things: a create audit entry carries the created id from `Locals`, a delete entry carries the name captured before deletion, and the class-level section is applied to both.